The FindByPK lookups on F24DelegaInail take an optional extraWhere filter but never use it. Callers that pass a condition get the row back whether or not it matches that condition. The filter should narrow the key lookup, and a row that fails it should come back as null.

Right now the Int32 overload of FindByPK calls findByPK(dc, Id_F24DelegaInail) and then FirstOrDefault, and extraWhere is never read. The PK overload and the object[] overload both forward a literal null, so even a correct base overload would never receive the caller's filter. I fix the base overload so it holds the findByPK query, adds query.Where(extraWhere) only when extraWhere is not null, and then takes FirstOrDefault. The two wrapper overloads then pass extraWhere along instead of null. Skipping Where on null keeps every existing caller's behaviour exactly as it is. An empty string is not skipped, though, and probably needs a look.

The same gap shows up in sibling entities like RRTes, CN, MG and DODB, and they get the identical shape so the pattern stays uniform. Tests should check that a matching extraWhere still returns the row and that a non-matching one returns null. They should go through all three overloads.